The UI panels (Divs) build their content with two-step boilerplate: they assign MainLayout() to a throwaway local such as content, main, p or mainLayout, then wrap it. The local names vary from panel to panel and add noise. Make the build-and-wrap read the same everywhere, with no change in behaviour.

In this render panel, both the constructor and the property-change handler build a panel with MainLayout(), store it in a local called content, and then assign WrapLayout(content) to Content. The local is used only once, so it adds nothing. The panels also name it differently: var content, Panel main, Panel p, mainLayout, updatedLayout, wrappedLayout. That makes the shared pattern harder to spot. I'll pass MainLayout() straight into WrapLayout, both here and in the other panels (prompt, endpoint, workflow, spatial package, result), so they all read the same.

The order of work doesn't change. In the handler, CheckAndUpdateStatus still runs before the new layout is built, which the comment there depends on. The DataContext assignment still comes after Content. I'm deliberately not moving the build-and-wrap into a shared base-class helper, to keep this a purely local cleanup. There is no new behaviour, so no new test is needed. Existing UI behaviour should stay identical, and a build plus a quick open of each panel is enough to confirm that.